Every GST, IMS, e-invoice, e-way bill and portal-authentication call repeats the same steps: send the request, check for a success status, then parse the body as JSON or fall back to null. This duplication across many files invites drift and clutters each caller. I want one shared way to get a parsed JSON answer or null. The behaviour each caller sees must stay the same.

Right now this GSTR-3B logic calls BLLGlobalFunction.APICall, gets back an HttpResponseMessage, and then does the same thing on the next line: if IsSuccessStatusCode, it parses ReadAsStringAsync().Result into a JObject, otherwise it uses null. The get-data method and the file-return method both do this. The same pair of lines shows up in the GSTR-2A fetch, the IMS get and save, the authentication control's PortalAnswer, and the e-invoice and e-way bill request helpers. That is the only reason this file needs System.Net.Http. I will add a helper to BLLGlobalFunction, APICallJson, that takes the same URL, headers, body and APIMethodType arguments and returns the parsed JObject, or null when the status is not a success.

The callers keep everything that follows the parse. They still check status_cd against "1", still read answer["data"], and still have the surrounding try/catch, so each one returns the same thing as before. The JSON parse should probably stay in the helper and not catch its own errors. That way a malformed body still throws into the callers' existing catch blocks, the same as it does today. With the parse gone, the System.Net.Http using is dead in each file and can be removed. A test should pin down three cases for the helper: a failed status gives null, a success gives the parsed object, and a bad body still raises an exception.